The delivery-mode enum member for dosette deliveries is being renamed from Dosette to Dosett, and this data-model code still uses the old name. It needs to follow the rename so the project compiles and dosette entries are still sorted into the right list.

Two places here refer to the dosette member of DeliveryModes. One is the switch that returns a lazily created list per delivery mode: Mp for Multidose, Dp for the dosette case, and LuPlo for NeitherPlo. The other is the add routine, which first makes sure Dp is non-null and then appends libInfo only when its DeliveryMode equals the dosette value. Every other mode is ignored there without notice. The enum member is now called Dosett, so both references must use the new name. Otherwise the code will not build. I am not changing any logic. Mapping the value to Dp stays exactly as it is.

The enum definition and its other call sites are in other files, and those still need a look. Serialized or persisted data may also carry the member name as a string, which could stop matching after the rename. That is worth checking. A test should confirm that an entry with DeliveryModes.Dosett lands in Dp, and that the switch returns Dp for that mode.